Replacing a video's media can leave things broken. When the old media is removed, its video and still-image files are deleted before the database row is. If that row deletion fails, the record still exists but points at files that are gone. The files should only go once the record is really gone.

Today RemoveOldMedia force-deletes the video file, then the still image whose path it reads from the PropAVI property set, and only then calls DC.Delete on the media object, returning that result. If DC.Delete fails, the files are already gone while the row survives, so a failed replace leaves a dangling record. The obvious fix is to move the delete first. But the comment tells me the old media's Prop is an AVI property set, and deleting the row probably takes its property rows with it. Reading StillImageInfo.MediaPath after the delete could then fail or return nothing.

So I capture both the media path and the still-image path up front. Then I call DC.Delete and return false without touching disk if it fails. Only on success do I force-delete both files and return true. The cast to PropAVI still happens before anything is deleted, so a wrong property type fails early. A test should make DC.Delete fail and check that both files remain. It should also check that both files are removed on success.